The test project has the same message-box–dismissing helper written twice. CoreTests keeps a private copy that closes every message box and collects its text. The shared test-session helper for file dialogs repeats that same loop inline. Any fix to how message boxes are found or closed has to be made in both places. The test helpers should have one definition of this behaviour, and CoreTests should use the shared helpers.

CoreTests has private static Answering and Scalar methods and its own Own binding-flags constant. Answering starts a 100 ms WinForms Timer that looks for open forms with a msgbox_text field, records the text and closes the form. Scalar wraps clsGetData().getInfo. The shared TestSession class already has a public Scalar. Its AnsweringWithFile does the file-dialog clicking and then repeats the message-box loop word for word in the same timer tick. I'll delete the CoreTests copies and pull in the TestSession members with a using static import, so the existing test bodies compile without edits. The shared Answering probably needs to be public there, which I should check.

In AnsweringWithFile, the tick handler keeps only the file-dialog part, and the method body becomes return Answering(action) inside its try, with the finally still disposing its own timer. That runs two timers on the same thread: one handles file dialogs and the inner one closes message boxes. This works because Answering owns its texts list and returns it. The tests that should pin this down are ones where a message box is raised while a save dialog is also shown, checking that both are dismissed and that the box text comes back.